The competition settings view has technical and portal tabs with options for the number of generic lanes, showing protest state, intermediate times, lap timetable mode and lap call-room times. These values have nowhere on the competition to be stored today, so they cannot persist. Organisers need them saved with the competition, like the other settings.

The competition class already exposes many settings, such as UseWaitinglist and ShowAllBreakableRecords. Each one is a NotMapped, JsonIgnore property whose getter calls RetrieveGenericStoreItemBool (or the generic RetrieveGenericStoreItem) and whose setter calls UpsertGenericStoreItem. Presumably the property name is the key in the generic store, so adding a setting needs no new column and no migration. The new values from the settings view have no such properties yet, so the view has nothing to bind to. I'll follow the same pattern: GenericLanes as an int, and the other four as bools. I won't add real columns, because nothing else in the code reads these values yet. A comment should say that so nobody searches for consumers.

One edge case is GenericLanes when nothing is stored. It will probably come back as the default of RetrieveGenericStoreItem<int>, likely 0. I still need to check how the view treats that value. A test should round-trip each property through the store, and confirm that unset values come back as false or 0 and that the keys don't clash with existing store entries.